In the suspect-face matching code, the outputs of the MinMax call on the template-match result are named x, y, minimum and maximum, so the threshold check reads as x[0] versus y[0]. Give them names that say which array holds minimum scores and which holds maximum scores, leaving behaviour unchanged.

Right now the code runs MatchTemplate between faceFound and suspectFace, then calls MinMax on result1 into x, y, minimum and maximum. The decision then picks x[0] when rdbMethod1 or rdbMethod2 is checked and y[0] otherwise, which is easy to misread because nothing in "x" or "y" says min score or max score. The comment above the check already explains that square-difference methods look at the lowest score and the others at the highest, so the code should read the same way.

I'll rename them to minValues, maxValues, minLocations and maxLocations, matching MinMax's out order. The ternary keeps its structure and still compares against maxValue, so behaviour is identical. The location arrays are still unused here. This is a pure rename with no logic change, so a test only needs to confirm that the same faces still get the "Suspect" label.